When a dragged number card lands where several drop areas overlap, the drop gets processed once per overlapping area. PutSHuZhiNum then grows by more than one for a single placement. The areas fade out only when the count is exactly 3, so they can stay visible or the puzzle can break. One drop should count once.

Right now the loop over colliderList checks each hit area. For every area that is in ShuZhiQuYu, it runs the whole acceptance block. That block looks at the dragged item's itemId (for example "B023002"), sets isCorrect, moves the matching scene branch onto the hit area and adds to PutSHuZhiNum. It then calls l000023.HideShuZhiQuYu(). If the drop point overlaps two or more areas, all of that happens again for each one. The counter can skip past 3, and the fade-out condition, which needs exactly 3, never holds.

The simplest fix is to stop looping once the first matching area has accepted the drop. I do this with a break right after HideShuZhiQuYu() at the end of the block. A per-drop flag would also work, but the break is smaller and keeps the rest as it is. It does mean the first overlapping area in colliderList order wins, so I update the comment to say that. A test should drop one card over two overlapping areas and check that PutSHuZhiNum goes up by exactly one and that the areas still fade after three drops.